When a passive Peace card ends a put phase early and the game restarts the put phase, the screen stops keeping up. The "Your turn" banner, the hand and the cards put on the table are not refreshed for the new put phase. The player is left looking at a stale board and cannot go on playing by tapping. After a restart, the screen should behave as it does at the start of any put phase. It should show "Your turn" when the device player's round begins, show the current hand, show each card the computer puts, and accept a tap-to-put again.

In MessageProcessor, an ON_PUT_PHASE_END message sets holdAnimations to true, so the animations that follow are queued. The hold is released, and FlushAllAnimations runs (unless battleTurnToSkip matches the turn counter), only on BATTLE_PHASE_END_DONE or on a game-over message while the hold is on. A passive Peace skill ends the put phase and then restarts it, and that path never reaches a battle phase end. So holdAnimations stays true. Everything after the restart probably piles up in animationMessages and never plays. That would explain the missing "Your turn" banner, the stale hand, and the computer's puts not showing.

The smallest fix is to treat RESTART_PUT_PHASE_DONE as one more release point, but only while holdAnimations is set, just as the game-over case is guarded. It then goes through the same flush branch, including the battleTurnToSkip check. I prefer this to not holding at all on ON_PUT_PHASE_END. The hold is still needed so the normal battle sequence plays in order, and the restart message is the exact moment the game says a new put phase exists. I should still check that the restart never arrives while no hold is active. If it does, the guard makes it a no-op, which is what we want.

The test should be a UI test, not only an engine test. It builds an AI game whose deck is five copies of a fire 5 card carrying a passive, non-choosing PeaceSkill. It taps through until RESTART_PUT_PHASE_DONE arrives, then waits for player 0's ON_BEGIN_ROUND after it, since the computer puts first. Then it asserts that the banner reads "Your turn", that the hand slots match CardsHand, and that the opponent's table slots match the top card of each of their GameSlots. It also checks that tapping a hand card and then table slot 0 really puts that card there, and that no engine exceptions were thrown.